The per-product quantity list for a store does not work. Its query fails as soon as it runs. Even once it runs, a product that appears on more than one document line cannot be shown. The two quantity sources are also not added as numbers, and the date filter points at a column the query does not have. The query should return, for each product, the total quantity from both document tables for the chosen store and date, rounded to three decimals. Products with no entries should show zero.

The select list puts `isnull(...)` right after `p.prod_nazwa_id` with no comma, so the statement is invalid SQL. Beyond that, each scalar subquery picks `dzz.zddout_ilosc` or `dzz.ilosc2` row by row. If a product has several matching lines, the subquery returns more than one value and SQL Server raises an error. Each subquery also converts its value to nvarchar before the `+`, so the two parts get mixed as text rather than added. The date condition is built by `zmr.Dat` with "D.DATA", but no `D` alias exists here. The documents are aliased `dz`, so I expect the correct column is `dz.ddout_data_wyst`.

I will add the missing comma and use `sum(...)` in both subqueries so several lines collapse to one number. Each sum is wrapped in `isnull(...,0)`, and the two are added while they are still numeric. Only the final total is rounded to 3 places, cast to nvarchar, and has '.000000' stripped. Formatting each part separately, as the code does now, cannot produce a correct sum. I am also changing the column passed to `zmr.Dat` to "dz.ddout_data_wyst". I still need to confirm what that helper builds from the column name.

The same query is duplicated elsewhere. One copy has the same comma, sum and date bugs. Another already uses the summed form but still passes "D.DATA". All copies need the same fix. A test should check three things: a product with several lines in both tables returns their total, a product with none returns 0, and fractional amounts keep three decimals.